Loading a saved user profile currently reconstructs whatever object types the saved bytes name, not only the types a profile is made of. A corrupted, foreign or tampered save can therefore make the game build unrelated objects. Loading should accept only the profile's own data types, reject anything else with a clear error, and still load every genuine save.

UserProfile.Deserialize creates a BinaryFormatter with no binder, so every type named in the stream is resolved and instantiated. A profile's object graph is small and known: the profile itself, TutorialSteps, the SpeedUnity and EInputType enums, ProfileUnlockable, ProfileTelemetryData, the player city, race, cup, upgrade and car-model items, the Lists of those, and List<string>. Replacing BinaryFormatter with another format would break existing saves. Instead I give the formatter a SerializationBinder that resolves each name with Type.GetType and accepts it only if it is on a fixed list of those types. An unknown name resolves to null, which is not on the list, so it is refused the same way. The refusal is a SerializationException naming the type.

The list must match the profile's fields exactly. If a field uses a type I miss, such as a dictionary, an array or another nested class, every genuine load fails. I still need to check each serializable class in the graph. Primitives and strings are probably written inline and never reach the binder, but a round-trip test will confirm that. Callers of Deserialize need a look to see how they handle the new exception. A test should save and reload a fully populated profile, and show that a stream containing an unrelated serializable type throws SerializationException.